The ELTAZA_Avec_ECS generator engine is exported for the data type "ELTAZA.ELTAZA_Avec_ECS_Data". Projects actually supply BRAROTO_PAC_MG_Avec_ECS_Data for this generator. Because the types do not match, the engine's data comes back null and initialisation throws. Separately, when the engine passes its conditions on to its chauffage and refroidissement sub-generators, the upstream temperature is dropped, so they compute with a stale or default value. The engine should accept the BRAROTO data and forward the upstream temperature, matching how the BRAROTO engine behaves.

Right now the class is registered through MEF with DataType "ELTAZA.ELTAZA_Avec_ECS_Data". Its pData property casts Data with "as ELTAZA_Avec_ECS_Data". The comments already warn about the failure: if Data is any other type, pData is null and Initialise throws on pData.Index. The data this generator gets is BRAROTO_PAC_MG_Avec_ECS_Data, so the export metadata and the cast have to name that type. I'll add a using for BRAROTO_PAC_MG and update the Initialise comment so it doesn't name the old type. I could keep the old data class and translate between the two, but nothing suggests both types need to be supported. Pointing the engine straight at the data it receives is the simpler fix.

The helper that copies conditions to lGenerateur sets Theta_amb and Source_Amont but not Theta_amont. The sub-generators therefore never see the upstream temperature. The BRAROTO engine is gaining the same assignment, so both engines should forward all three values the same way.

The metadata string has to match the full name of the data type exactly, since that string is probably how the host pairs data with engines. I still need to check that no other engine claims the same DataType, or the pairing could become ambiguous. Tests should load a project containing BRAROTO_PAC_MG_Avec_ECS_Data and confirm that this engine is chosen and Initialise does not throw. A second test should set Theta_amont on the engine, run a step, and assert the sub-generator received that value.